The Migrate NFS-e status query builds its request from the series' Sigla, but the series lookup in MIGRATE_Consulta never loads that field, so the request goes out without a usable series identifier and the integrator cannot match the RPS. The query should carry the correct Sigla for the note's group, company and series.

Right now MIGRATE_Consulta loads the series with serieBo.AddColumn(Serie_PK).Select(pGrupo, pEmpresa, pSerie). In BLL.Serie, AddColumn turns Serie_PK into the "serie" column, so the SELECT returns only the key. Select fills Types.Serie.Sigla from the "sigla" column through NotaFiscalServico.Campo, and that field is not in the result set, so Sigla is probably null. The comment just above already says the series goes out by its Sigla and not by the numeric pSerie. The fix is to ask for the column we actually use, Sigla. Calling Select with no columns would also load it, because it falls back to "*", but naming the column keeps the query narrow and states the intent. If no series row exists, Select still returns an empty Types.Serie, so that case does not change.

I am also moving the WS alias inside the namespace. DrateVio.Virtual.Services has a WS namespace of its own, and from inside DrateVio.Virtual.Services.NFSe that enclosing namespace is probably found before an alias declared at file level. Declared inside, the alias wins. A test should check that the query XML contains the series' Sigla.